On the MBP-4 register form, the second grid, which lists contracts or arrangements in which directors are interested, does not work end to end. Rows entered there are not reliably saved to the register's second table, and reloading does not list them back with the right company, director, nature of concern and date of interest. Entries should save and then reappear unchanged, with the date shown as a real date.

Today LoadData4ii reads from a table named "MBP_4ii" using column names (nameofComp, noOfshared, nameOfDIrector, natureConcerned, interestFrmdirect) that do not match the table the save path actually writes, tbl_RegisterMBP_42. It also writes cell 3 twice, so the director column is overwritten. It formats the date as a dd/MM/yyyy string. The grid itself gets no columns in the designer, yet both UpdatedReasonMBP4ii and LoadData4ii address cells by index. The key constant COMP_ID_M42 points at "Dateofmeeting", which probably isn't a column of that table at all. The fix is to align everything on one schema: Id, NameofCom, NameDirector, NatureConsern and dateofInterst. Loading wraps the text fields in NZ and puts a Date, not a string, into a calendar column, so the cell round-trips as a date. I also set COMP_ID_M42 to dateofInterst and place both register grids where they are visible. I align the loader with the stored table rather than renaming the table, because the save path and constants already name tbl_RegisterMBP_42. A stored date of zero or less still shows an empty cell.

The test should open the form and set the dated and from pickers. It adds one row with company, director and a 1 June 2026 date, then clicks save. It checks three things: exactly one row lands in tbl_RegisterMBP_42, dateofInterst is stored as 20260601, and the grid afterwards holds the same names and a Date of 1 June 2026 in column 4.